Several public members of the mod analyzer are misspelled: the game-directory event `GetDirectoreGame`, the `FilesCopys` list with its `isFilesCopys` flag, and `GetConflictResourceFoFile`. The misspellings make the API hard to search and awkward to read. They should be spelled correctly everywhere they are used, including the main window and the tests, and behaviour should not change.

The main window subscribes its handler to `Game.GetDirectoreGame`. It fills the conflict view from `tt.Tag.FilesCopys` and the resource list from `GetConflictResourceFoFile`. These names are declared on `Game` and `ModInfo`, and the analyzer's copy-detection loops also call `FilesCopys.Contains` and `Add`. This is a pure rename, so every declaration and every use has to change together or the build breaks. That covers the event and its invocation in `Game`, the property, the flag, the method and the `Dispose` cleanup in `ModInfo`, the analyzer loops, this window, and the tests. Anything else referencing the old names still needs a look. I'll keep the window's handler name `Game_GetDirectoreGame` for now, because only the event is being fixed.

I won't keep obsolete aliases for the old spellings. These are public members and nothing external probably binds to them. The diagnostic string in `ModInfo` keeps its literal "isFilesCopys:" label, so its output text stays the same and only the interpolated member changes. No logic moves. The existing tests, updated to the new names, should still pass and confirm that conflict lookup, copy detection and `MainFileType` behave as before.